When a pattern is stamped onto a chocolate, the splash effect shows up in the wrong place, often well away from the chocolate, because it is placed using a 2D pointer position rather than where the stamp actually lands. It should appear at the point of contact. Several other chocolate-machine behaviours also lack tests: the spawn limit per visit, releasing the arm while snapped to a nozzle, colour blending, and the twenty-piece cap on fruits and nuts. These behaviours should be pinned down so later edits cannot quietly break them.

In `ChocolateMachineStampHead.PutAStamp`, the splash is placed by passing the method's `Vector2 position` argument to `machineArm.PutSplash`. That value is 2D input, not a world position, so the particle system lands in a plane unrelated to the chocolate. The existing stamp test only checks the pixel colour after release and the splash position goes unchecked, which is probably why this has gone unnoticed.

The fix I want is to pass `head.position`, the stamp head's world transform, at the moment it presses down. The rest of `PutAStamp` already works in world space, taking the arm-to-chocolate vector for the rotation, so this fits. I could instead project the 2D position onto the chocolate, but that needs a raycast and duplicates what the head already knows. To pin this down, I'll extend the stamp test. After the release and the two-second run, it finds the single `ParticleSystem` whose name starts with "Splash" and whose y is above -10, which filters out any that are parked far below. It then asserts that the splash is within 1.5 of the chocolate in the horizontal x/z plane, putting the position in the failure message. I'm ignoring height on purpose, because the head sits above the chocolate.

Among the scene's non-looping sounds I also need to register "PipeButton" in the test scene setup. Probably something now plays that clip, and the harness needs it present for the tests that get there.

While I'm in this file, I want tests for behaviours that have none. The first covers the spawn limit. I spawn two chocolates, switch to the empty scene and check that `CandyManager.GetNumberOfActiveCandies` drops to zero. Then I come back, spawn five and expect the spawn button to be blinking. After a sixth spawn, the active count should be 6 and the button should stop blinking. If chocolates from the earlier visit were still counted, the blinking would be off, so this test shows whether only the current visit counts.

The second covers the arm. I drag the head onto the white picker's `customInteractionPoint` until the state reaches `DraggedSnaped`, then release, and it should stay `Snapped`. Tapping the finish button must not disturb the colouring, and the colouring head should still report busy shortly after. The arm should reach `MoveBack` within a second, with the working area enabled, and `Idle` within a further 1.5 seconds. At that point the head should be white and sit at the arm's local (0,0,1). A third test covers colour blending. `AddColour` should make the manager busy and set the chocolate's target colour at once, recording the start colour as the previous one. Halfway through, the material's red channel should sit strictly between the start value and 1. A second `AddColour` should take the previous target, white, as the new previous colour rather than the colour halfway through the blend. `FinishedCustomising` should stop the blend, snap the material to black and leave the chocolate marked Dark.

The last test covers fruits and nuts. With twenty already on the chocolate, dragging the head to the tool point must pick nothing up. Hovering over the chocolate should take one back, leaving nineteen, and its collider should be enabled so it can be dropped again. The edge cases I care about are the boundaries: exactly twenty on the chocolate, the sixth spawn that stops the blinking, and the finish tap that arrives while the arm is snapped.